Means whose value in tenths falls exactly on a half are shown rounded to the even neighbour, not up. For a February of 28 daily readings totalling 427.0, the direct mean on the 解答 screen should read 15.3 but reads 15.2. Users and teachers expect the ordinary school rule of rounding halves up. The answer screen should show half-up means for both the grouped and the direct figure, and the test should use data that actually lands on a half. It must also keep checking the range, the mode and the median.

Form41 computes its means in tenths. It divides an Integer total by the count and assigns the Double quotient back to an Integer. VB's implicit conversion rounds to even, so 152.5 becomes 152 and shows as 15.2. The grouped mean on Label14, the direct mean beside it, the printed sheet and the provisional-mean path all share this behaviour. I am switching them to Math.Round with MidpointRounding.AwayFromZero. I am not trying to dodge the half by changing the scale, because the one-decimal display is what users read. Form11 and Form12 get the same rule so that every screen agrees.

KaitouShowsTableAndDirectValues cannot catch this today. It uses the April data with 30 readings, which probably never produces an exact half. Its expected mean is built with CInt(... / 30), which repeats the same round-to-even logic. I will write a temporary file with a "東京,平均気温,℃,2021,2,28," header, the first 27 April readings and a final 17.8, so the sum is 4270 tenths over 28. I still need to confirm that those 27 readings really sum to 4092 tenths.

The direct mean then becomes the literal 15.3, which pins the half-up result. The grouped mean is computed with the same AwayFromZero formula over 28, so it holds whether or not the table sum is a half. With 28 values the median is the average of v(13) and v(14), not v(14) and v(15). The range and mode assertions stay as they are, with v now read from the new file.